Each singleton in the UI code is reached through a different short accessor whose name is unclear: `DFNetwork.ngo()`, `GameSession.nct()`, `Localizer.exg()`, `GameDataCache.fou()`, and, in other panels, `AnimationLibrary.rdv()`, `DFGA.ijd()` and `ScriptState.kgw()`. `DFOverlay` already uses a plain, readable name for the same thing. Readers cannot tell what these calls return, and the mix makes panels like the chatting panel harder to follow and review. Every singleton should follow the convention `DFOverlay` uses, across all callers. Runtime behaviour must not change.

The chatting panel gets its shared services through static accessors that each have a different, unclear name. `DFNetwork.ngo()` sends the message-kind request and the typed command and starts the numeric request in `StartNetworkRequest`. `GameSession.nct()` supplies the local player's name for the reply-target substitution and the notice sender check, and the session value that forces `languageCode` back to the first channel code. `Localizer.exg()` resolves every format key, including "UserChatCoordinate", "UserSummonMessage" and the publish-button labels. `GameDataCache.fou()` looks up item data and records by id. In the same file, `DFOverlay.GetInstance()` already works the readable way. So the trouble is not behaviour. One file uses two conventions, and four of the accessors give no hint that they return a singleton.

I want one accessor name, `GetInstance`, on every singleton, matching `DFOverlay`. The other panels show the same pattern with `AnimationLibrary.rdv()`, `DFGA.ijd()` and `ScriptState.kgw()`. A fix in this file alone would leave the codebase split, so I am doing it everywhere at once: the chatting panel, the champion road panel, the packages panel, the fusion panel and the other callers. Each singleton class also has to get its accessor renamed. I still need to check each definition so that the new method returns exactly what the old one did, with the same lazy creation, if any.

I thought about keeping the old names as forwarding aliases next to `GetInstance`. That would make the change smaller. But it leaves two ways to reach every service, and it lets new code keep using the unclear names, which defeats the point. The call sites are mechanical to update, so I am replacing them outright and dropping the old accessors. The instance methods such as `__n8f11b05da785e43e713d0377` and `__nab897fbdedfa502b2d839b6a` stay as they are. Renaming those is a separate, larger job, and mixing it in would make this change hard to review.

Some edge cases need care. The packages panel checks `Localizer.exg() != null` before use, so that check must stay after the rename for the null case to keep working. Where code caches the instance in a local, as `GameSession session` does in `RefreshCurrencies`, only the initialiser changes. Several lines in the chatting panel call an accessor twice in one expression, for example the key and the label lookups in the coordinate messages and the two session checks in the notice condition. Both calls in each must be renamed the same way. A half-renamed line would not compile, which at least makes a miss obvious. I also need to check for anything that finds these accessors by name at runtime, such as reflection or script bindings. Removing the old names could break those without any compile error.

I also need to confirm that no singleton class already has an unrelated member called `GetInstance` that would clash or overload in a confusing way. Accessors that take arguments or differ in static-ness would need a closer look before they join the convention. It is probably true that all of these are parameterless static getters, since every call site uses them that way.

The compiler does most of the checking. Once the old accessors are gone, any caller I missed fails to build. A test should show that each `GetInstance` returns the same object on repeated calls, and the same object the old accessor returned. It should also run through the chatting panel paths, such as a guild message, a coordinate message and a notice, with the output strings unchanged. That shows the rename moved no behaviour, including the repeat suppression and the forced first channel code.